When a bar completes, its parent starts a ping-pong shake that should end after three seconds, just before the cross starts blinking and the alarm plays. The shake never stops and keeps rocking through the rest of the scene. It should end on time.

In the completion coroutine of completebar, iTween.RotateTo starts a ping-pong rotation on the parent object. The coroutine waits three seconds, then calls iTween.Stop with the parent's name. The comment there assumes this stops tweens by object name. As far as I know, the string overload of iTween.Stop matches a tween type, such as "rotate" or "move", and not a GameObject's name. So it probably matches nothing, and the shake keeps going. Stopping by name with iTween.StopByName would only work if the tween were given a "name" in its hash, and it is not. The simplest fix is to pass the parent GameObject itself to iTween.Stop, which halts every tween on that object.

That also stops any other tween running on the parent at that moment. For this shake I think that is acceptable, but it is worth checking that nothing else tweens the parent at the same time. Stopping leaves the parent at whatever angle it has reached, because no code resets the rotation. The comment should describe what the call actually stops. I am making related fixes elsewhere: basket tweens now target the basket that took the item instead of a hard-coded "basket (2)", and the corn branch now clears onetime1 instead of onetime. A test should check that the parent's rotation stops changing after about three seconds, while the blink effect and the alarm behave as before.